The shared base for main views is too thin for the views now being built on it, such as the smart albums, the TV show view and the grouped browsing views. Each would have to reinvent the same plumbing: search-box tips, overview and back navigation, a folder scope, defaults for play-to, search and marking, a default "open in image viewer" action, and a loading flag around queries. Views also cannot follow the item context through the dependency-property machinery. Nothing notices when another Ellemex program changes the library, so inactive views show stale items until restarted. The base should offer all of this once, with sensible defaults.

Today MainViewModelBase keeps the item context in a plain field behind a property that raises PropertyChanged and calls OnItemContextChanged. The search text is read-only for derived views through SearchQuery. ContentViewMode changes raise PropertyChanged but give derived views no hook. There is no notion of a folder scope or a previous view, and the capability flags stop at IsMediaFilterSupported and the balloon properties. The only library change the base follows is observedLibrary's FilesChanged. It does not listen for changes written by another process, so a view that is not on screen has no way of learning it is out of date.

The new views in MiniHub and the richer MainBrowsingViewModelBase need all of these. Some are pure defaults: an empty SearchBalloonTip, a null OverviewCommand, and false for CanPlayTo, IsSearchSupported and IsMarkedSupported. DefaultActionCommand and ViewImageCommand both default to MainView.EditImageCommand, so a view that opens images gets the right action without overriding anything. Putting these in the base as virtual members lets the shell bind to one shape and each view override only what differs. The alternative, interfaces each view implements, would scatter the defaults.

For the item context I am switching to a DependencyProperty with a change callback. The reason is that views want to watch it with DependencyPropertyDescriptor.AddValueChanged, which only works on dependency properties. The callback still raises PropertyChanged and calls OnItemContextChanged with the old and new values, so existing bindings and overrides keep working. I drop the explicit Equals guard and rely on the property system to skip unchanged values; that is probably equivalent, but it should be checked. GetValue and SetValue also require the base to be a DependencyObject, and that needs a look. The value must now be set on the owning thread. CurrentFolder follows the old field pattern and adds an OnCurrentFolderChanged hook. ContentViewMode gains OnContentViewModeChanged after it reports the change.

SearchQuery gets a setter for a view that takes over another view's search. The setter deliberately updates the text and reports SearchString without calling OnSearchStringChanged or OnSearchStopped, so no search is started or stopped. QueryStarted and QueryFinished only toggle IsLoading; the comment says the first may run on the library's thread, so I should confirm that IsLoading tolerates that. PreviousView is a simple settable property for back navigation.

For external changes, I subscribe to SmmNotificationHandler.Instance.ExternalMediaLibraryUpdate inside the one-time isLoaded block, so each view subscribes exactly once. By default OnExternalMediaLibraryChanged only sets IsExternalMediaLibraryChanged. A view that is not active can then reload on its next activation and clear the flag, instead of reloading in the background. Because the handler is a singleton, a missed unsubscribe would keep every disposed view alive. Dispose removes the handler when disposing is true and the view was loaded, which avoids removing a handler that was never added.

Tests should check several things. Setting ItemContext raises PropertyChanged once and passes the right old and new values to OnItemContextChanged, and setting the same value again does nothing. Likewise for CurrentFolder and OnCurrentFolderChanged. The SearchQuery setter raises SearchString without starting a search. A ContentViewMode change calls the hook. An external update sets the flag only after load, and after Dispose a further update no longer reaches the view.